When a player submits an answer that is not a number (empty, letters, out of range) in the auto homework soroban game, the board shows "0" instead of the intended "-1". The comment promises -1 for unparseable input. Unparseable answers should display and carry -1 so they aren't mistaken for a real 0.

In ConfirmAnswer the code sets inputAnswerInt to -1 and then calls int.TryParse with it as the out argument. TryParse always writes its out parameter and writes 0 on failure, so the -1 is overwritten. The comment above ("Keeps -1 when the input does not parse") describes the intent, but the code does not do it. As a result, bad input reaches boardCtrl.SetNumberString as "0", and inputAnswerInt probably carries 0 into whatever later reads it. isCorrect is not affected, because the && short-circuits on a failed parse.

I'll keep the TryParse result in a bool and only assign -1 when it is false. Then I'll use that same bool for isCorrect so the correctness logic does not change. The standard, manual homework and olympic games use the same broken pattern and need the same fix. One edge case stays: a typed "-1" parses to -1 and cannot be told apart from invalid input. A test should check that empty or non-numeric input sets the board to "-1" and is marked incorrect, and that valid numbers behave as before.